The Character script compares its drag state, and sets the animator's "CharacterState" parameter, with bare numbers like 1, 2 and 4. That makes the stages hard to read and easy to get out of step. Use the project's named state values instead, with no change in behaviour.

Right now `state` is an int that goes up by one on each successful drag. The arrow logic checks `state == 1` to hide `arrowUp` and show `arrowDown`, and `state == 2` to hide `arrowDown`. `IsReadyForSparking` returns true when `state >= 2`, which its comment says means two successful drags. `OnScare` passes the literal 4 to `ani.SetInteger("CharacterState", ...)`. I plan to replace each literal with the matching `CharacterState` member, cast to int: `ShirtUp`, `PantDown` and `Scare`. No other file changes here, so I need to confirm that this enum exists and that its values are exactly 1, 2 and 4. The animator transitions and the `>=` ordering both depend on those numbers.

I'm keeping `state` as an int and casting at each comparison rather than changing the field's type. The `state++` increment and the animator's integer parameter both work naturally with an int, so this keeps the change small. A test should check three things. The arrows toggle at the first and second drags. `IsReadyForSparking` is false below two drags and true at two and beyond. `OnScare` still sets the animator parameter to 4.